The magic maker building component can hit a null reference when it restores a saved target whose building no longer resolves. Separately, after the component releases its icon timer it keeps a stale reference to it. Missing targets should be discarded cleanly, and released timers should not be reused.

When the component restores its target, it sets TargetUserBuildingId and then checks TargetBuilding.IsNowUpgrading to decide whether the leftover target should be dropped. If the id no longer resolves to a building, for example because the building was removed, TargetBuilding is probably null and that check throws. A missing building is just as stale as one that isn't upgrading, so I'll fold a null check into the same condition and let it take the existing discard path, which clears the id before the cache. That is better than returning early, which would leave the dangling id in place. In the teardown path, the code unsubscribes endSkillUpgrade and frees the IconTimeGauge but keeps iconTimer_ set. I'll null it so later code doesn't unsubscribe or free the timer a second time. I still need to check that other uses of iconTimer_ handle null. Tests should cover restoring a target id with no building, and calling teardown twice.